Logging in again after an earlier attempt can leave the progress value showing what the previous attempt reached. Also, a failure while fetching the Photon authentication token is reported as if the whole PlayFab login had failed. Each login should begin from zero progress, and a Photon token failure should be reported as its own failure.

Login() calls TriggerProgress(0f), but it never resets the progress field itself. Any code that later adds to or reads progress during the new attempt probably starts from the earlier value, so a second login shows stale or overshooting progress. The fix is to set progress to 0f before firing the event, so the field and what listeners see agree. I keep the TriggerProgress(0f) call, since listeners still rely on it.

The GetPhotonAuthenticationToken call passes OnLoginError as its error callback. That makes a Photon token failure look like a PlayFab login failure and runs whatever login-failure handling OnLoginError has, even though the PlayFab login itself has already succeeded. I add a separate handler that logs error.Error and error.ErrorMessage with a Photon-specific message. For now it only logs. Whether the UI needs to be told about this failure still needs a look. A test should check that progress is zero at the start of a repeated Login, and that a failed token request does not go through OnLoginError.